When battle info boxes are placed on a combatant, each new box replaces the previous one on that combatant, so earlier messages disappear. Combatant-placed infos should instead respect the battle text queue settings (queue type and maximum display count), so several can show or wait in turn.

Right now the combatant branch builds an info box with Maki.UI.CreateInfoBox. It anchors the box to the child object found via TransformHelper.GetChildObject(ORK.BattleTexts.infoChildName, user.GameObject) and offsets it by infoPosOff. Then it assigns the box straight to user.UI.BattleInfo. That single slot means a second info on the same combatant overwrites the first. The queue settings in ORK.BattleTexts.queueInfos apply only when the box goes through the notification path. The cleanest fix is to keep creating the box the same way and hand it to the combatant's UI through an add call. That call takes the box plus queueInfos.QueueType and queueInfos.MaxDisplayCount, so the combatant UI decides whether to stack, queue or replace.

The combatant's UI class probably needs that method, along with a collection in place of the single BattleInfo field. Any code that reads or clears BattleInfo elsewhere needs a look. Edge cases are a max display count that is already reached and boxes that close on their own after infoTime. Those should leave the list so waiting ones can appear. A test should fire several infos at one combatant and check how many show at once and the order they come in under each queue type.